The mesh-building node sizes its vertex buffer by the position input alone. When normals or texture coordinates are given more slices than positions, the extra vertices never reach the mesh, and indices that point at them refer to vertices that don't exist. The vertex count should follow the largest of the three inputs, so mismatched spreads still give a complete mesh.

Right now the node counts Vector3 slices across FInd to get the face count. Then it creates the Mesh with FPos.SliceCount vertices and writes FPos[i], FNorm[i] and FTexcd[i] in a loop bounded by the same count. If FNorm or FTexcd is longer than FPos, those slices are dropped. The cause is that positions alone define the vertex count, even though each vertex takes data from all three spreads.

I'll compute n as the maximum of the three slice counts. I'll use it in both Mesh constructors, the DeviceEx/Dynamic one and the Managed one, and as the bound of the vertex-writing loop, so the buffer size and the amount written stay equal. If either of those is missed, the lock writes past or short of the buffer. Reading past the end of a shorter spread probably wraps, as the spread indexer usually does, but I still want to check that. A test should feed, for example, fewer positions than normals and assert the vertex count matches the longer input.